In the timer setup loop, the running counter handed to each timer is called a "channel number", and the comments say so too. In this loop it actually counts timers. The misleading name invites confusion with the real channel numbering. Rename it and reword the comments so they describe timers, with no change in behaviour.

The method reads the parent node's "systemNumber" parameter into lNumber. It then walks the child nodes. Each timer child is named lNumber plus "-Timer-" plus (i-10). Its CMAQA20Timer extension then gets InitChannelNames called with a running counter and lNumber, followed by initTimerType, and the counter goes up by one. That counter is lChannelNumber. It starts at 0 and only ever counts timers, yet both comments call it a channel number. A reader could easily take it for the per-channel numbering used elsewhere on this node.

I'm renaming the local to lTimerNumber and rewording the two comments to say "timer number". The declaration, the argument to InitChannelNames and the increment all change together, and the type, start value, argument order and increment stay exactly as they are. I'm leaving InitChannelNames itself named as it is, because it probably lives in CMAQA20Timer and does set channel names. Other files in this change may touch related naming, and those still need a look. This is a pure rename, so no new test is needed. Any existing checks on timer naming should still pass unchanged.